IfcReference keeps the TypeIdentifier value it reads from STEP and JSON input, but nothing in the library reads it afterwards. This adds an unneeded field to every instance and may suggest the value is round-tripped when it is not. I want the value dropped, while all other IfcReference attributes still parse correctly from both STEP and JSON.

Right now IfcReference.parse reads the first STEP attribute into mTypeIdentifier using ParserSTEP.StripString, then reads the attribute identifier, instance name, list positions and inner reference. parseJObject also fills mTypeIdentifier from the "TypeIdentifier" key. The field is internal and has no public accessor. Since I'm changing only this file, it must not be read anywhere else, including any partial class parts or writers. I still need to confirm that, because a leftover reference would break the build. Keeping an unused string on every instance adds nothing.

I can't just delete the read in parse. STEP attributes are positional, so the cursor still has to move past the first field, or the attribute identifier would pick up the type identifier's text. I'll skip it with ParserSTEP.StripField and discard the result. That handles a quoted string, a "$" or any other token the same way, with no string unescaping. In parseJObject I can drop the lookup, and an incoming "TypeIdentifier" key is then ignored. A test should parse a STEP IfcReference with a non-empty type identifier and check that AttributeIdentifier, InstanceName, ListPositions and InnerReference come out as before. It should also load JSON that includes TypeIdentifier and check that nothing fails.